On the start screen, once the reveal reaches the last character (the final index via the "[endpers]" variable), that last character still stays faded instead of becoming fully opaque. Every character should be fully shown at that point, so the final one stands out like the others.

In Start123Beldero, visibleIndex sets how many leading tapObjects get full opacity. When _numPersVisibility is below personsCount - 1, the value is _numPersVisibility + 1. Otherwise it is clamped to personsCount - 1, so the loop over i < visibleIndex never reaches the last index. The final character is left in the faded range even after the player reaches it. The fix is to let that branch yield personsCount so the loop covers every character. The earlier branch stays as it is, and I update the comment to match. Going the other way, special-casing the last index after the loop, would add a second code path for the same job. Widening the bound keeps it to one loop.

The test extends the existing StartScreenTests sequence. After the fade checks, it sets global_vars "[endpers]" to "2" with three characters and steps the host once. It then asserts that the figure alpha is 1 for all three tapObjects. The existing assertions on ui, lockWidgets and "[t_fade]" should still hold afterward.